The project classes still derive from the old `JalvirixProject` base and call the LON/FJ/Mb helpers under their old `Jalvirix*` names. The codebase is moving to the `Intesis` naming, so the BACnet–LON project should use the renamed base class and helpers. It must build and behave exactly as before.

Right now `JalvirixProjectBacnetLon` inherits from `JalvirixProject`. When it loads signals, it fills the SNVT table through `JalvirixLon.PopulateSNVTTable()` before calling `ParseLonObjectsFromBACV4`. The base class and the static helpers are being renamed to `IntesisProject`, `IntesisLon`, `IntesisFj` and `IntesisMb`. Every project class and LON protocol helper that refers to the old names has to move over at the same time, or the build breaks. In this file that comes down to the base class and the one `PopulateSNVTTable` call. The comment that the SNVT table must load before parsing still applies, so I keep that order.

I am not renaming the project classes themselves. Other code probably refers to them by name, so renaming them would spread the change much further. Some sibling projects are also turning into partial classes and moving their members elsewhere. This class keeps its `mInternal` and `mExternal` members, so it does not need that. I still need to check that no override in it depends on something that changed in the renamed base. A load-and-parse test on a BACnet–LON signals file should produce the same devices and the same SNVT lookups as before.